Callers that work through the instrument provider interface cannot do three things today. They cannot find an instrument's underlier by instrument id, route and underlier tradable id. They cannot look up an instrument by tradable id and route under that name. They cannot get an instrument id's instruments when none are loaded yet. In that last case the lookup should ask the server on each route until one answers, so code stops receiving empty lists for instruments that exist.

InstrumentCache already has the logic under other names. FindInstrumentForUnderlier resolves an underlier from the instrument id, route and underlier tradable id. GetInstrumentByTradableRoute looks up by tradable id and route. GetInstrumentsById returns what is already cached for an id. IInstrumentProvider, or the callers coded against it, probably expects the names FindUnderlier and GetInstrumentByTradableIdRouteId. I don't want to duplicate or rename the existing methods, since other code probably calls them. So I'll add thin expression-bodied forwards under the expected names. For instrument ids, I need a variant that fills the cache on demand. I'll also import the cache's Session under an alias, because that name likely clashes with another Session in scope.

GetNonFixedInstrumentsByInstrumentId first returns GetInstrumentsById if the list is non-empty. It also returns that list straight away when dataCache.RouteCache is null, because then there are no routes to ask. Otherwise it goes through the routes and calls instrumentLookup.ResolveInstrumentId for each one. It stops at the first route that returns non-null, then reads the cache again. This relies on ResolveInstrumentId adding what it loads to the cache. I still need to check that it does, and whether it blocks. Tests should pin down four things. A cached id makes no server call. A null route cache returns the empty list. The loop stops after the first route that answers. An id that no route knows returns an empty list rather than null.